Snippet conversions no longer touch the actions they are meant to fix. The way a widget's entity context is looked up has changed, so that a snippet's own level now reads as "no enclosing data container" rather than as the snippet itself. Actions placed directly in a one-parameter snippet should again get their source variable from that parameter. Actions inside nested data containers should still be left alone.

Right now the action conversion skips any action whose `FindEntityContext()` is not the snippet itself. The conversions next to it are being moved to the convention where `FindEntityContext()` returns null at snippet level. Under that convention, the comparison with `snippet` is true for every action, so every action is skipped and nothing gets converted. I am changing the test to `!= null`. Top-level actions are then converted, and actions inside a nested data container, which report that container, are still skipped. This matches how the selector, data view source and implicit-parameter conversions now read.

I am also moving the document query to `ModuleTypeFilter.SourceOrProtected` and `AppStoreModuleFilter.Both`. The comment says the query covers user modules, including app store modules, and that coverage has to stay the same. I am assigning through `SourceVariable` instead of `SourceVariableStorage`, as the selector conversion does. Whether the two differ in side effects still needs a look.

A test should cover three cases in a snippet with exactly one parameter:
- an action placed directly in the snippet is converted and its IDs are fixed;
- an action inside a nested data view stays unchanged;
- snippets in app store modules are still processed.

A snippet whose parameter count is not 1 should also stay unchanged.